The document link handler for GPPL include directives works, but two local names mislead anyone reading it. The value returned by TryGetDirectory is stored as `filePath` even though it holds a folder. The include text with its delimiters stripped is called `names` even though it is a single file name. Please rename these so the code says what it holds. This makes later review of the include-resolution logic less error-prone. Behaviour must not change.

In the handler's main path, the result of TryGetDirectory(uri) goes into a variable named `filePath`, which is null-checked and then passed to TryBuildLink as its directory argument. Inside the link builder the parameter is already called `currentDir`, and it is combined with the stripped include text. That text is `raw[1..^1]`, which removes one delimiter character from each end, and the code calls it `names`. The surrounding comments say only a bare file name is accepted, never a path. So both names contradict the values they hold, and someone checking the "must sit in the including file's folder" rule could easily misread which value is the folder and which is the file.

I'll rename `filePath` to `directory` and `names` to `fileName`, and update every use: the null check, the TryBuildLink call, IsNullOrWhiteSpace, IsSafeIncludeName and Path.Combine. I'm leaving `currentDir` as it is, because it already reads correctly. The control flow, the length check of less than two, the try/catch around GetFullPath and the outside-directory rejection all stay exactly the same. This is purely local, so no signature changes and no callers are affected. Existing tests for include links should keep passing unchanged, and a new test isn't needed beyond confirming that the build and the current link tests are still green.